Clicking Gestione › Scadenzario does nothing: the deadlines window never opens, so licence dates can't be reviewed from the main form. The menu item should open that window, but only when the current database opens and reads correctly, as the other menu commands do.

Right now ScadenzarioToolStripMenuItem_Click has the right signature and already checks controlli() before doing anything. But it has no Handles clause, so the click event probably never reaches it unless something wires it by hand. I'll add Handles ScadenzarioToolStripMenuItem.Click rather than an AddHandler in the form's load. The sibling handlers in the other part of Principale, such as Calendario and Materiali, are wired that way too. I need to search for any existing AddHandler on this item, because wiring it twice would open or check the window twice per click.

This file also carries the kernel32 GetVolumeInformation declaration. Principale_Load in the other partial file calls it, so the class still needs exactly one declaration. I'm dropping it here, and I have to confirm it is declared once elsewhere in the class. Two declarations across partial files won't compile, and none won't either. A test should check that one click opens Scadenzario once with a good database, and shows the error instead when TextBox5 points at a bad file.